The profile test's colour check for cycle day 8, two days before today, fails when the test runs in the first days of January. That day falls in the previous year, outside the calendar the form shows. The test should pass on any date.

The test opens the form for anna and checks that it holds one cell per day of the current year. It then reads cells by offset from today through the `day` helper, which looks a cell up by month and day only. The bleeding check on `day(-9)` is already skipped unless `today.DayOfYear > 9`. The infertile check on `day(-2)` runs every time. On 1 or 2 January, `day(-2)` resolves to a late-December date. `Ui.Cell` then probably returns that December cell of the displayed year, not the real cycle day 8, so `kras` will not be 1.

I'll move the `day(-2)` assertion inside the same `DayOfYear > 9` block. The narrower bound would be greater than 2. I still prefer the shared guard, because the infertile reading is only meaningful when the cycle start at day -9 is itself inside the shown year. If the start falls in the previous year, the program probably classifies the days differently. The fertile check on `day(0)` and the `dat` and `seg` checks stay unconditional, since today is always in the current year. What the test must pin down is that it gives the same verdict on every calendar date, including the first days of January.